The gameplay screen and several screens it opens keep their state in fields with cryptic names: a single-letter array of block textures, a font called `sf`, and elsewhere `txs`, `txts`, `pi`, `pici`, `sf2` and `Tiles2`. Anyone reading the mining, planet, trade or shipyard code has to hunt back to the declarations to learn what these hold, and `t` is almost impossible to search for. I want these fields and locals to have descriptive names that say what they contain, with no change to how the game behaves.

The gameplay screen holds a 26-slot `Texture2D` array named `t`. It is filled from "BlockTextures/" plus `Program.GetTextureName`, and a slot is left null if its texture fails to load. The array feeds `allBlocks[t1].Graphic`, the per-line block builder, `MobManager`, `gameworld.Generate`, and `PlanetMenuScreen`. The debug font is stored in `sf` and passed into `MiningScreen`. Nothing is broken. The problem is that a one-letter field is shared across half a dozen call sites and cannot be grepped, so I will rename it `blockTextures`. `sf` becomes `debugFont`, which matches the asset name "debugFont" it is loaded from.

Every use of the array is a read or a `ref` argument to a field, so renaming the field leaves what the callees receive unchanged. `MobManager`, `Generate` and `PlanetMenuScreen` still get the same array by reference, and the try/catch that nulls a missing texture stays as it is. I am not extracting a texture-loading helper or reshaping how `picInfo` and the textures are paired. That would be tempting, given how often `DorvaBex.Program.GetTextureSlot(line)` is called again for each property. But it would mix a behavioural refactor into a rename and make the change harder to review.

The same vague naming continues down the screen chain, so I will fix it there too. The planet menu keeps `txs` and `pi`, which become `textures` and `picInfo`, and it passes them by `ref` to `TradeScreen` and `ShipyardScreen`. The trade screen has `txts`, `pici` and `sf2`. `sf2` is loaded from "BigQuartz" and is only used by `CenterTextBig`, so `bigFont` suits it. The shipyard screen has `txts` and `pici`, and `pici` is read repeatedly when it builds a `Block` for the player. Two locals are also unclear: `Tiles2`, the freshly created asteroid in the map code, becomes `asteroidTiles`. The local `SaveDevice` in `PromptMe` reads like a type name and sits next to the `saveDevice` field, so `sharedSaveDevice` reads better.

One trap in the rename: in those screen constructors the parameter is already called `picInfo`. Once the field takes the same name, a bare `picInfo = picInfo` would assign the parameter to itself and leave the field null, and the trade and shipyard screens would then throw the first time they look up a block. The assignment has to be `this.picInfo = picInfo`. The textures parameter is named `t` there, so `textures = t` does not collide.

The riskiest dependency is reflection. The test harness reads private fields by string through `GameHarness.Field<Texture2D[]>(game, "t")`, and a rename does not update a string. The compiler would not catch it and the test would fail at runtime. That lookup must change to "blockTextures". Before finishing I still need to search the rest of the project, including other tests and any save or serialization code, for string references to `t`, `sf`, `txs` and the other old names.

For tests, the existing world-generation test is the right anchor once its field name is updated. It should confirm that the harness finds `blockTextures` on a new game and that it is the same array the blocks' graphics come from. Ideally it should also check that `Generate` still produces its world from it. A useful extra check would open the trade or shipyard path and build a block from a texture slot. That would pin that `picInfo` is really stored on the instance and is not null.